Several gameplay bugs show up in edge cases. Taking an item in a room with no default take sound throws an error. An item with a custom scaling factor doesn't return to its own size after being shown. Leaving through the exit door while facing away from it can leave the camera at the wrong angle. The hint button misbehaves once every item has been used. Each of these should work: the item is taken silently and shrinks back to its normal size, the camera finishes turning to face outside, and pressing hint when nothing is left shows no hint and logs no error. The item tests should cover all four cases.

In `TakeItem`, the default-sound branch checks `Con` for null but then reads `Corr.TakeItemAudio` unguarded. In a room with neither a `Controls` sound nor a corridor controller, that branch throws. The unscale step also sets `MyScale = NewScale/2`, which ignores `ScalingNumber`, so an item scaled by 3 ends up at 1.5 times its size instead of its own. `ExitDoor` decides the camera has arrived by comparing Euler angle vectors with `Vector3.Angle`. That is not a real rotation distance and can stop the turn early or late, depending on where the angles wrap. Checking with `Quaternion.Angle` against the same 4- and 1-degree limits fixes that.

The hint path uses `SetStaticData.CheckMissedUsedItems()` for the index but `MaxUsedItem()` for the guard. `CheckMissedUsedItems` currently breaks out of its loop and always returns -1, so it never finds the missed item. I'll make it return the index it finds and use it for the guard too, in both `Controls` and `ControlsCorridor`. It still returns -1 when nothing is missed, and -1 passes a `< ItemNames.Length` check. So I still need to look at whether the earlier branches catch the all-used case, or whether the guard needs a lower bound as well.

The tests pin these cases down. For the take case, I clear `TakeItemAudio`, set `ScalingNumber` to 3 and resend `Start`. While the item is shown its scale should be above 1.5, and after a second it should be back under 1.1. For the door, I first tap `ScaleDoor` so the camera faces away, then raise both camera speeds to 3. After the drop, the camera should be within 4 degrees of `ExitDoorOutside`. For hints, I mark every item in `ItemNames` used, set `h` to 3 and reload. After pressing the hint button, `Panel-HintsRequester` should stay at -5000, and `NoErrors` should hold.